The networking classes carry redundant noise: fully qualified System.Threading.AutoResetEvent where the namespace is usable unqualified, an explicit empty base() constructor call, and an explicit System.Object base class. I want this cleaned up for readability, with no change in behaviour.

NetTcpServeur already uses Thread unqualified for tWorker, so System.Threading is probably imported in this file. That makes the full System.Threading prefix on the StopEvent field and in the constructor redundant. The constructor's ": base()" adds nothing, because the compiler calls the parameterless base constructor anyway. ParseurXml declaring ": System.Object" is also implicit, since every class derives from object. The comment about the event starting unsignaled and resetting itself after one Set stays, and the construction with false stays, so StopEvent keeps the same semantics.

Another class in MyNetSpace has the same qualified StopEvent field. I shorten it too, for consistency. I still need to check that this file imports System.Threading, or the short name will not compile. Nothing here changes runtime behaviour, so there is little for a test to check. A clean build, plus the existing start/stop paths that wait on StopEvent still passing, is enough.